When the local AceKG service is down or unreachable, the auto-detect and set-feedback calls can fail while parsing instead of simply reporting no result. A missing service should yield null from auto-detect and false from feedback, so the cash register keeps working.

Both methods call Post against the local AceKG endpoints and hand the returned string straight to JsonConvert.DeserializeObject. Post probably returns null when the request fails, for example when nothing is listening on the port. Passing null to DeserializeObject is likely to throw rather than return null. That exception escapes, and the callers never reach the existing "data != null && data.IsSuccess" check, which was meant to produce null or false on failure.

I'll guard each call so that a null reply leaves data as null and skips deserialization. The existing checks then produce the intended fallback, with no new control flow. I'd rather not wrap everything in try/catch, because that would also hide malformed JSON from a running service. Whether Post can itself throw still needs a look. Tests should stub Post to return null and assert that auto-detect returns null and feedback returns false. They should also check that a successful reply is still parsed as before.